The "详细信息" link column in the grid is broken: its URL fills `classId` with the article id, not the class id. Clicking through to list.aspx therefore shows the wrong class. Each link should carry both the real article id and the row's own class id.

The HyperLinkField building the "详细信息" column binds one navigate field, "articleid". Its format string is "list.aspx?articleid={0}&&classId={0}". Both placeholders point at index 0, so classId always repeats the article id. Any page that reads classId from the query string gets a meaningless value. The format string is only half the fault, because there is no second bound field for a {1} to reference.

So I grow DataNavigateUrlFieldsArray to two entries, adding "classId" after "articleid". Then I change the second placeholder to {1}. Keeping articleid at index 0 means that part of the URL is unchanged. The column needs to expose a field literally named classId. The markup this control is built from probably needs the same fix, or it will be regenerated back. I'm leaving the odd "&&" separator alone. A check should confirm a row's link contains that row's own classId, not its articleid.